The main chat/HUD window has several small faults. A team red bag message shows up in the world channel when it should be in the team channel. Clicking a mini-chat line can be judged against the wrong sender, because any incoming line overwrites the remembered private-chat participants, even lines that are not one-to-one. When the window is torn down, the auto-fight effect stays loaded and the skill-effect event stays hooked up. An effect that finishes loading after it has been cancelled is left loaded. All of these should behave correctly and leave nothing behind.

The red bag switch maps each `RedBagType` to a channel. `TeamRedBag` currently assigns `E_ChannelType.World`, which looks like a copy-paste slip. The surrounding cases map guild to `Guild` and marriage to `Marry`, so team should map to `Team`. That is a one-word fix.

For the mini chat, each chat item sets `privateSendRoleId` and `privateToRoleId` from `aInfo.m_nRoleId` and `aInfo.m_nReceiveRoleId` unconditionally. `OnClickMiniChat` is meant to use the last one-to-one pair. Because of the unconditional copy, a later world or guild line replaces that pair with ids that have nothing to do with private chat, and the click then targets the wrong person. I could pass the line's own ids through the click listener instead. That would change the behaviour the existing comment describes and would need more plumbing. The smaller fix is to update the two fields only when `m_eChannelType == E_ChannelType.OneToOne`, and to reword the comment so it says "most recent one-to-one line".

On teardown, the code already unsubscribes the `SocialLogic` events. `UIMainSkill.EventSkillEffect` is assigned rather than subscribed with +=, so the cleanup is to null it out, next to the other unhooks. That keeps a released window from being called back.

The auto-fight effect needs the bigger fix. The load callback already checks `m_aEffect` and `m_objAutoFightEffectsSwitch` so that a late load is not attached, but the loaded resource is then simply dropped. In that else case I release it with `ReleaseResource(strResourcePath)`. In the release path, if `m_aEffect.trsRoot` exists, I return it with `ReleasePooled` under `E_ResourceTag.UILocal` and call `ReleaseResource(m_aEffect.strPath)`, then set `m_aEffect` to null. I still need to check that `UILocal` is the tag the `GetPooled` call in the load callback uses. I also need to check that the click path that already frees this effect does the same two calls, so the two paths do not disagree.

There are edge cases to watch. If the effect is still loading when the window closes, `trsRoot` is null, so nothing is released there. The callback then sees a null `m_aEffect` and releases the resource itself, so the resource is released exactly once. If the effect is attached, the release path frees it and nulls the field, and a second release does nothing.

Tests should cover several things. A team red bag appears under the Team channel. A world line arriving after a private line does not change the ids that `OnClickMiniChat` uses. Closing the window during an in-flight load leaves the resource reference count balanced. Closing after the effect is attached returns the pooled object. After release, firing `EventSkillEffect` does not reach the window.